The repository code that rebuilds user roles, user tenants and role features from database rows is harder to read than it needs to be. Each mapping sets CreatedAt through a fully qualified cast to the domain base class, as if the property were unreachable otherwise. The role-feature loop names its parsed access level parsedLevel2, which hints at a first value that does not exist. I want these mappings to read plainly, in step with the naming cleanups elsewhere in the repositories, and to behave exactly as they do today.

When the repository turns a database row into a UserRole, a UserTenant or a RoleFeature, it sets the other members directly and then sets CreatedAt by casting the result to AbstractSaaSTemplate.Domain.PersistentEntityBase. The result variables are already typed as the domain classes, and CreatedAt is probably a public settable property they inherit from that base class. If so, the cast does nothing except make a reader wonder whether it is there for a reason. In the loop over dbRoleFeatures, the level parsed from dbRoleFeature.Level is called parsedLevel2. No parsedLevel1 exists in that loop. The role and feature beside it are simply parsedRole and parsedFeature.

I will assign result.CreatedAt directly in all three places and rename the level variable to storedLevel, since it holds the level stored on the row. Both the TryParse call and the Level assignment in the object initializer need the new name. I am keeping the edit this small on purpose. The same pass renames variables in the file repository, replaces the address type codes in the tenant repository and drops a duplicated null check in the property-copy helper. Rewriting the mappings to go through that reflective helper instead would change behaviour, because it skips ReadOnly properties and matches by name.

The risk to check before removing the casts is that UserRole, UserTenant or RoleFeature declares its own CreatedAt with new. In that case the direct assignment would set the hiding member and not the base one, so the base value would silently stop being set. I still need to look at those classes, and if none hides the property, the two forms are equivalent. A test should map a row with a known CreatedAt for each of the three types and check that the value appears on the base-class view. It should also check that a row with an unparseable Level is still skipped.